The exported inspection report's "Source Overview" sheet lists the workbooks and the inspection point, but a reader cannot jump from it to either one. An externally linked workbook should open its file when clicked, and the inspection point should lead to the highlighted cell in the copied sheet. That makes the overview a usable starting point for following a calculation across files.

The endpoint test fixture builds one workbook, "Prices", whose total in B4 is SUM(B1:B3)+C4. It has no external link, so the export only ever describes a single workbook and nothing in the overview could point to another file. To exercise a file link, I make the fixture total SUM(B1:B3)+C4+D4 and put a formula in D4 that references rates.xlsx. I reuse the helper from SourceDetectionTests for this, making it internal and giving it a target cell address, because today it assumes the sheet has exactly one cell. The existing inspect test then expects the new formula text for B4.

For the export test, I read the hyperlinks on the overview sheet. Exactly one link should be of File type, and its address should equal result.Workbooks[1].FullPath, the external workbook. I assert it is single so the inspected workbook itself does not also get a file link. A Document-type link with address "Prices!B4" should exist for the inspection point. The existing check that B4 in the copied "Prices" sheet keeps its solid fill stays as it is. A sheet name that needs quoting in a document link probably deserves a look, but this fixture does not cover it.